Resource paths for prefabs, music, sound effects and animation libraries are written out as literal strings in many places: the app startup, menus, game states, enemies, the crayon and the music handler. Moving or renaming an asset means searching for every copy, and missing one fails only at runtime. These paths, and a few tuning values, should each be defined once and shared by the whole project.

In Start, SelraVanFSM loads three prefabs by literal path: the GameState prefab under "Common/Prefabs/App/GameState", the music emitter under "Common/Prefabs/Sounds/MusicEmitter", and the audio hub under "Common/Prefabs/App/AudioHub". The same pattern appears across the project. The menu camera prefab is loaded in both MenuFSM and GameFSM, and the music loop paths appear in MusicHandler, IngameCompleted, MenuEntryPointState and GameContainer. Because the strings are duplicated, a mismatch only shows up when Resources.Load returns null and the cast or Instantiate fails.

I am using a single static AppSettings holder with named constants rather than serialized inspector fields, because these paths are used from plain State classes that are not MonoBehaviours. In this file I only swap the three literals for AppSettings.GAMESTATE_PREFAB, MUSICEMITTER_PREFAB and AUDIO_HUB_PREFAB, and the instantiation and parenting stay as they are. Each constant must hold exactly the old value. GAMELEVEL_PREFAB is concatenated with a level number, so it has to keep the trailing "GameLevel_". A test should check that every constant still resolves through Resources.Load to a non-null asset, including each level index and each enemy type.